The class that holds one conditional-format rule is called CountsEntity. The name says nothing about conditional formatting, so anyone reading the code that builds, copies or saves conditional formats has to guess what these objects are. The rule type should carry a name that plainly says it is a conditional-format rule, used the same way everywhere it appears. That covers the conditional-format container, its copy and creation paths, and the writers that emit the records. Behaviour and file output must not change. The point is only that the code becomes easier to read and maintain.

Today the container class Counted keeps its rules as a CountsEntity array. Both constructors take a CountsEntity array, and the property f782ef720e30741a281a1d5a90609cd59 exposes it. The copy path builds a new CountsEntity array and fills it through FindByCode(sheetInfo). The creation path fills a new array with CountsEntity.CtorDefault(condFormat.Rules[rule], workbook, order). The writer helpers also take CountsEntity, either one entry or an array. These include RotateLeft, UpdateMessage, CreatePool, PrintDouble, InferWithType, AddDependency, AddToNamespace, HandleEvent, TestCleanup, Rotate, GetForeignKeys, ReadSignature and GetModifiers. The logic is sound. The trouble is that the type name hides what these objects are. Elsewhere the same objects are read through properties such as WasSelected and ConfirmName, which the comments describe as rule kinds and SMALL/LARGE switches.

I will rename the type to TCondFmtRule. That name says it is a conditional-format rule, and it sits well next to the public TConditionalFormat-style naming. A using alias or a thin wrapper would be smaller, but it would leave two names for one thing. The old name would stay in every signature, so the confusion would remain. A full rename touches more places but leaves one clear name. The container's other odd names, such as Counted, the property f782ef720e30741a281a1d5a90609cd59 and c7128870b72e3471a92e67c2cf4a32e4a, are out of scope here. Their meaning is unclear, and renaming them would widen the change.

Besides this file, I need to update every signature in the writer classes, and the type's declaration and members such as the static CtorDefault and FindByCode. It probably also has a comparison implementation that RotateLeft's Array.Sort on the copied array relies on, and that must carry over unchanged. Any remaining references to CountsEntity across the project still need a search, including reflection or string uses, though I don't expect any. The sort copy, the cap of 3 noted for InferWithType, and the kind ranges in AddToNamespace all stay as they are.

The main check is that the project compiles with no references to the old name left. For behaviour, the existing conditional-format tests should pass unchanged. A round trip that adds a conditional format, copies the sheet (which goes through FindByCode), and saves to xls should produce byte-identical records before and after the rename.